In the metrics chart components, the local holding the filter change count snapshot is named `temp_filterChangeCount`. The "temp_" prefix says nothing and reads as leftover scaffolding. It should get a plain descriptive name, the same in each component, and behaviour must not change.

The filter-change handler first copies AppState.FilterChangeCount into a local. It then waits out AppState.FilterThrottleTime and goes on only if the count has not moved. After awaiting the service call, such as GetTechnologyBreakdowns here or GetNewMonthlyInstallersTimeline in the sibling component, it compares the count again. It drops the response if a newer filter change came in meanwhile. The local is named temp_filterChangeCount, which hides that it is a snapshot used for both the throttle and the staleness check. I rename it to filterChangeCount. Nothing else in the method is named that, so the rename is purely textual.

The same pattern is copied in the installers timeline component, so I rename it there too to keep the two consistent. Other components probably follow the same shape and still need a look. Logic, comparisons and the early return stay exactly as they are. Since only a local name changes, a compile and the existing behaviour are enough. A test, if any, would still pin down that a filter change during the request discards the older response.